The BuchungBilanzTypen values go by several spellings across the accounting code: FIBU, FiBu and Finanzbuchhaltung; HB, Hb, HandelsBilanz and Handelsbilanz; SB, Sb and SteuerBilanz; NONE and None. This makes the code hard to read, to search and to review, and it is easy to pick the wrong one. I want every place that uses these types to use one clear German name per type, with the undefined state named consistently as well. Behaviour must not change: stored type numbers, the Fibu/HB/SB prefixes and the permission checks all stay as they are.

This form switches on buchung.Typ in two places to build a "Fibu-", "HB-" or "SB-" prefix for the text. It resets its state by setting buchungBilanzTyp to NONE. Its permission check asks HasDokumentFibuPrivileg for FIBU documents and HasDokumentAbschlussPrivileg for HB and SB, and other types skip the check. Other files refer to the same types as FiBu, Hb, Sb, HandelsBilanz, SteuerBilanz and None, while some already use Finanzbuchhaltung and Handelsbilanz. So the enum probably carries several names for the same value, and each author picked a different one.

I am settling on Finanzbuchhaltung, Handelsbilanz, Steuerbilanz and Undefiniert and moving every caller to them. Some callers already use the first two, and these are plain German words like the rest of the domain. I do not want to keep the short forms as aliases, because that is the state that caused the mix. The old names should go from the enum once no caller uses them, so the compiler catches any use I miss. FibuBilanz shows up in the SQL filter and seems to be a type of its own; I leave it alone. The numeric values must not move, because they are written into SQL as (int)typ and stored in buchungbilanzbase.typ. A rename that shifts a value would quietly change which rows are read.

In this file the prefixes and the privilege branches keep their exact meaning, and the reset still lands on the undefined value. The same rename is needed in the Saldenverprobung overlay, the UStVA checks and loads, the Kontenwerte loading, the year-end comparison and the Bilanzbuchung validation. Other callers in the project still need a look. A test should confirm that each of the four names keeps its old integer value. It should also check that a Fibu, HB and SB booking still gets its right prefix, and that each type still goes to the right privilege check.